In the user edit dialog, simply opening a new or existing user marks the password expiration date as changed even when nobody touched it. Also, when a non-admin changes an existing user's password, the "original password" the save logic starts from is whatever is typed in the password box rather than the user's stored password. Both should reflect the real prior state.

When the dialog sets up a new user, it fills dtPickerPasswordExpirationDate with today plus 90 days. When it loads an existing row, it fills the picker with m_rRow.PasswordExpireDate. Setting the picker's Value probably fires a ValueChanged handler that sets m_bExpireDateChanged, so the dialog always treats the date as user-edited. Rather than unhook the handler around each assignment, I reset m_bExpireDateChanged to false right after each programmatic assignment. That keeps the handler as it is, and only real user edits leave the flag set.

In the save path, origPassword is read from textBox_Password.Text. For an existing user with chkbChangePassword checked and a login level other than Form1.LoginLevel.ADMIN, that box probably already holds the new entry, so I take origPassword from DecryptPassword(m_rRow.Password) instead. New users and admins keep the current behaviour. Tests should check that the flag stays false after loading either kind of user and turns true after a manual date edit. They should also check that a non-admin change on an existing user starts from the stored password.